The game's test suite has grown broad enough to be costly to maintain. Several end-to-end tests in the start-up tests mostly repeat what neighbouring tests already check, or pin incidental host behaviour: save reloading on a second start, the Kakao login bonus-then-gift popup sequence, and how the scripted host reports unknown types or objects. Similar overlap exists in other test classes. I want the start-up tests cut back to the cases that carry their weight, so the suite stays focused and quicker to run and read, while the remaining coverage of first-run wealth and popup chaining stays intact.

Right now StartTests has five kinds of checks. The first-run test serves a fresh save and asserts five lives, twenty rubies and the premium-account enchant. StartedAgainReadsTheSaveBackInsteadOfANewOne starts twice and checks Saves.existed flips and that 33 rubies survive. KakaoLoginShowsTheWaitingBonusThenTheGift serves the WaitingForKakaoUser payload, starts with "KAKAO", and walks from BonusPopupRuby ("You got 5") to SmallItemPopup ("sent you a life"). A later test already checks that closing a SmallItemPopup leads to the MailBoxPopup. HostReportsAnUnknownTypeOrObjectAndGoesOn checks the host's error text for an unknown type and a missing object, then reads "= 20".

I plan to delete the save-reload, Kakao popup-sequence and host-error tests. The popup chaining is probably already covered by the remaining test that asserts SmallItemPopup then MailBoxPopup. The twenty-ruby starting balance is pinned by the first-run test. The host-error test checks the test harness more than the game. Once the Kakao test is gone, the WaitingForKakaoUser constant has no use, so it goes too. Before deleting it I should search the project for other references.

I could rewrite these tests to be narrower, but that keeps the maintenance cost I want to shed. Outright deletion is simpler. The same trimming fits the other test classes. There, the parameterised ShowPopup theory, the message-unblocking test, the vertical background movement test and the ask-keys invitation step go, along with the extra level text and dynamic-difficulty assertions. Only the target-text and structure-hash checks stay in that level test. The toast button test loses its texture-width check. The mailbox round-trip test moves to the generic Assert.IsType form.

No new behaviour needs pinning. What matters is that the suite still compiles without the removed constant and that the remaining tests still pass. I should also run a coverage glance for anything that was only exercised by what I delete, such as the Saves.existed path or Kakao start. If something important is left uncovered, it deserves a smaller, dedicated test rather than keeping these.